The animation sequence utility no longer compiles because it declares the unit's rotation as CDirection_8. The unit's m_rotation field is now of type CRotation. Update the utility so spawned effect objects still take the unit's facing, and so the build succeeds again.

In CB_AnimationSequenceUtility there are three places where a spawned GameObject is oriented to match its unit. The first parents the object to a transform. The second only copies a transform's position. The third places the object once at unit.unitView's root with no parent. Each of them reads unit.m_rotation into a local typed as CDirection_8 and passes d.ToEuler() to Quaternion.Euler. Across the project, type names are being renamed, and m_rotation is now a CRotation, so these locals no longer match.

The smallest fix is to change each local's declared type to CRotation and leave everything else alone. I could switch to var, but that would hide the type and break the convention used in this file. This only works if CRotation provides a ToEuler() that returns what Quaternion.Euler accepts, and I still need to check that. A test should confirm that a spawned effect faces the same way as its unit in all three placement branches.